The administration console's grids show more columns than users should see. Key fields such as USERID appear as visible columns unless each grid is told to hide them. A computed field whose name also exists in the loaded data can end up as two columns. Grids should hide keys by default and show each computed field once. Tests should pin the visible columns so this stays fixed.

Today the grid's HideKeyFields property defaults to false, so any grid that never sets it shows its key fields. That is why the users view lists USERID between LOGIN and FULLNAME. When the grid builds its column order, it merges the data's field names with the definition's names. It drops names only on a case-insensitive duplicate check. So a computed (unbound) field that the data also carries can still produce a bound column next to the unbound one. I'll make hiding keys the default rather than set the flag in every panel. Then, after the order is built and only when a definition exists, I'll remove the definition's UnboundFields names from the ordered list, so the unbound column is the one that stays. Panels that really want keys visible will need to turn the flag off, and I should look for any that depend on the old default.

Tests should pin the visible field names in visible-index order. In the users test, USERID drops out because it is loaded but not shown. In the System Health test I'll capture the BrariVanGrid's visible columns inside the console callback and assert the exact five names, ending with SupportArticleURL. That locks in both the hidden key and the single computed column.